The teleport fade timing in the tour movement code is hard-coded as 0.5 seconds in several places. These are the fade-in, the delay, the fade-out on cancellation and the final fade-out. Other modules, such as the binocular module, also wait that same half-second. Changing the timing means hunting down every literal and keeping them in sync by hand. I want one shared value that all of these use, so they cannot drift apart.

When the teleport branch runs today, it fires a fade-in request with Duration 0.5f. It then awaits a UniTask.Delay of 0.5 seconds. If that delay is cancelled, it fires a fade-out with 0.5f and rethrows. After the move it fires another fade-out with 0.5f. All four numbers mean the same thing, half of the teleport transition. The binocular module's path that checks firstPoint also delays .5f before MoveImmediately, probably so it lines up with this fade. Nothing ties these literals together, so editing one quietly breaks the sync.

I'll point every one of them at a single TourObjectConstants.TeleportHalfDurationInSec and use the same constant from the binocular module's delay. The other magic numbers nearby belong to a module's own behaviour: the binocular 1.35f delay, its .15f alpha tween and the dollhouse 1.5f transition. Those should go into per-module constants classes rather than the shared one. The value stays 0.5, so behaviour should not change. The TimeSpan.FromSeconds call takes a double and the FadeRequest Duration takes a float, so the constant must convert cleanly to both. A float works for both, since it widens to double. A test should check that the fade duration and the delay before the move are equal, and that cancelling during the delay still sends the fade-out with that duration.